Message text never reaches the database. When a message is saved, EF skips the Text column on insert and update, then reads the stored value back. Whatever the caller set, or the empty default, is lost. Text should be persisted like any other column.

Right now the Text property on the EF Message entity carries DatabaseGenerated(Computed). EF therefore treats the column as store-generated. It leaves the column out of INSERT and UPDATE statements and overwrites the in-memory value with what the database returns. The property's empty-string initializer also exists only in memory and never reaches the row. The fix is to drop that attribute so Text maps as an ordinary column, and to rewrite the doc comment: the value is written on insert and update, and a message with no text stores an empty one. Another option is to keep the attribute and rely on a column default, but that still discards any text the caller sets, so it does not fix the problem.

The test should pin down the mapping itself, not a full round trip against a database. The comment on the new test says the context maps its entities by their attributes alone. So I build a model for Message only, with DbModelBuilder and a SqlClient provider info. Then I find Text in the store model and assert that its StoreGeneratedPattern is None. That needs the extra System.Data.Entity usings. Separately, the repository's RemoveRange gets entities detached from other contexts, so it should attach each one to the fresh context before marking them deleted.